In the audio command handling, the local flag that records whether a command starts a track or stops one is called `onOff`. The name does not say which value means what, so readers have to work out the fade direction and the stop checks each time. It should read clearly with no change in behaviour.

The coroutine sets `onOff` from `c.target != null`. True means a clip will play, and false means the command is a stop. The flag decides four things: whether the loop and clip setup runs, the start and end volume passed to `Fade`, whether a zero-duration command stops the source at once, and whether the source is stopped after the yielded fade. A name like "on/off" hides that true means "play", and the comment "a stop!" is there only to make up for it. I am renaming the local to `play`, so `play ? 0f : 1f` reads as "fade in when playing."

This is a rename only. Every use is inside this block, so there is nothing else to update. I'm keeping the boolean rather than splitting it into an enum, because there are only two states. No test is needed beyond checking that play and stop commands still fade and stop the same way.